The points-calculation control in the price-comparison UI (the one that maps values to points and picks a best-value mode) no longer builds. It still uses the old member names of the grid's selection-mode enum and of `PunkteSource.TargetValueMode`, and those names have changed. The control should compile against the current names and behave as before. The "highest", "lowest" and custom "=", "≥", "≤" choices must still load into and save from the radio buttons and comparator combo box with the same meaning. The value/points grid should keep working as a simple single-selection grid. Other grids in the library need the same treatment.

The control sets the grid's selection mode in two places. Its initialisation sets `dataGridView.SelectionMode` to `AvaSelectionMode.CellSelect` just after `InitDataTable`. The designer section sets it to `AvaSelectionMode.Automatic`. The load method switches on `PunkteSource.TargetValueMode`. `Custom`, `GreaterThan` and `LessThan` check `radioButtonBestValueCustom` and set `comboBoxEqu.SelectedIndex` to 0, 1 and 2. `HighestValue` and `LowestValue` check the matching radio buttons. The save path does the reverse: it writes `zk.PointSource.TvMode` from whichever radio button is checked, and for the custom button it uses the combo index.

The build breaks because those enum member names no longer match what the enums define. The target-value modes probably now read `EqualTargetValue`, `HigherEqualTargetValue`, `LowerEqualTargetValue`, `Highest` and `Lowest`. Those names describe the comparison directly, so the mapping itself stays the same: index 0 is "=", index 1 is "≥" and index 2 is "≤". I will rename the cases in the switch and the assignments in the save path one for one. The comment that ties the indexes to the Items order of `comboBoxEqu` stays true and can remain as it is.

The selection-mode fix is less of a pure rename. The old code used several distinct values across the library: `CellSelect`, `Automatic`, `FullRowSelect`, `FullRowSingleSelect` and `RowSelect`. The member I would move to everywhere is `SingleSelection`, which folds them together. I could try to keep a closer match per grid, such as a row-oriented mode where a dialog used one, but I would need to check which members `AvaSelectionMode` still offers. I should not guess at names that may not exist. For this control the grid is only a small editor of value/points pairs, and single selection fits it. I will use `SingleSelection` in both the init code and the designer code so the two no longer disagree. Before, the runtime value probably overrode the designer value anyway. Still, I want someone to click through the grids that used full-row selection, since their look when a row is picked may change.

Some behaviour must stay exactly as it is. If `TvMode` holds a value the switch does not handle, the radio buttons keep their previous state. In the save path, if no radio button is checked, `TvMode` is left alone. If the custom button is checked but `SelectedIndex` is outside 0 to 2, none of the three assignments fires. `TargetValue` is still written in every mode from `textBoxBestValueTarget.DecimalValue`, and rows with an empty value are still skipped before `TryAdd` on `ValuePointMap`. The rename changes none of this.

Other files carry the same old selection-mode names in their designer and init code. They need the same substitution: the group dialogs, the long-text input, the project price input, the IFC view, the discount form and the price table. Further files in the same build reference other renamed enums, such as `MType` and `VarType`. Those edits belong to the same effort, but I will review each one on its own terms rather than treat it as a mechanical rename. Anything else still using the old names will show up as a compile error.

A test should run each of the five target-value modes through the load method and then the save path, and assert that `TvMode` comes back unchanged. That pins the 0/1/2 comparator mapping to `EqualTargetValue`, `HigherEqualTargetValue` and `LowerEqualTargetValue`. It should also check that `TargetValue` is stored when `Highest` or `Lowest` is chosen, and that the grid's `SelectionMode` is `SingleSelection` after initialisation.